The buff icon manager is harder to read than it needs to be. The class is marked partial even though nothing else contributes to it. The startup loop that hides and clears every icon is wrapped in an extra block with its index declared outside the loop. Update keeps a boolean local that is always true, and each of the eight flash toggles compares the icon's enabled state against it. Please tidy this into plain, idiomatic C# so the code is easier to maintain. Behaviour must stay exactly the same: same idle rule, same flashing, same initial hidden state.

Right now the class is declared as a partial MonoBehaviour. The initialisation method fills counter and flashCounts with eight zeroes through UnityScript's Array and ToBuiltin. It then opens a bare block, declares i = 0 inside it, and runs a for loop with an empty initialiser over icons, disabling each icon's GUITexture and setting its texture to null. In Update, the first statement declares temp = true. Each of the eight slot sections, when its flash counter runs out, resets flashCounts to flashSpeed and then tests icons[n].enabled == temp to decide whether to disable or enable that icon's GUITexture.

None of this scaffolding does anything. temp is never reassigned, so comparing a bool to it is the same as testing the bool directly. The extra scope around the loop only keeps i from leaking, and a normal for header already does that. The partial modifier suggests a second part of the class lives elsewhere. I'm told no other code file changes with this one, but I still want to check that no other partial declaration of buffManager exists before I drop the keyword. If one did exist, removing the modifier here would stop the project compiling.

So the work is small. I drop partial, move the loop variable into the for header and remove the enclosing block, delete temp, and make each toggle test icons[n].enabled directly. I considered a larger cleanup. The eight slot blocks are almost identical, and the toggle could be written as enabled = !enabled. The Array/ToBuiltin initialisation could also become a plain float array. I'm holding back on all of that. The request is about dead scaffolding, and merging the slot blocks into a loop risks changing subtle ordering or per-slot differences I haven't fully checked. The comment about a counter of zero still running once is exactly that kind of detail. I'm also keeping the if/else that reads icons[n].enabled but writes through GetComponent<GUITexture>(), so the read and write paths stay as they are.

On edge cases, the loop still runs from 0 while i < icons.Length, so an empty icons array still means no iterations. The counter guards stay as !(counter[n] < 0), so a counter of exactly zero still gets processed one more frame. The flash guard stays as !(flashCounts[n] > 0), so the toggle still fires when the counter reaches zero exactly, not only when it goes below. I'm not touching the [System.Serializable] attribute or the public fields icons, textures and flashSpeed, so serialised inspector data should carry over unchanged.

Nothing else should need to change if no other partial part exists. Scripts that find this component by type are unaffected, because the class name and base type stay the same. The public Update signature stays virtual too.

A test should pin down the behaviour that must not move. After initialisation every icon is disabled with a null texture. In Update, each slot's icon flips its enabled state once each time its flash counter drops to zero or below, and the flash counter then resets to flashSpeed. Flipping twice should return the icon to its starting state. A slot whose counter is below zero should be left alone, and one at exactly zero should still be processed.